The typed property definitions in the FullMdm wrapper (binary, and likewise boolean, integer, GUID, image, RTF) cannot take a raw CLR value and attach it to an owner under a contract. Callers must build the property value data by hand first. Each definition should be able to create value data from a plain value and assign it to an owner. An overload taking a wide operation should also work, so callers get one uniform entry point per type.

The binary property definition today ends with a member that returns true and has nothing for building or assigning a value. What it already has is the general AssignPropertyValue(owner, contract, data), which works on property value data. So the missing piece is turning a byte array into IBinaryPropertyValueData. I build a BinaryPropertyValueProxy over the bytes against Registry.PropertiesModelRegistry.CommonModelRegistry. Then I pass it to Registry.Factory.CreatePropertyValueData with the flag set to true, the proxy's Hash and its GetSignature(). A fresh value comes from its proxy rather than a hash lookup. I then cast the result to the binary data interface. The byte[] overload chains into a data overload that casts the result of AssignPropertyValue to IBinaryPropertyValue.

The IWideOperation overload is awkward because the operation seems to expose no way to enlist the assignment. So it simply assigns immediately and ignores the operation, and I document that in its summary rather than pretend to defer. The same four members go onto the other typed definitions. RTF also derives plain text via RtfValueTools.ToPlainText. The matching interface declarations probably need adding too. Tests should check that the casts hold: the factory must return the binary data type, and the assigned value must come back as IBinaryPropertyValue. They should also check that the wide-operation overload assigns at once.